The state-action links on the request pages do not reach their actions with the data they need. On a request's detail page, "Add Comment" and "Close", and the hidden requestor "Add Comment" link, send the request id and current state history id under names that do not match what the receiving actions expect. The same is true of the "Close" link on each row of the request list. Following these links should open the comment or close action for the right request, tied to its current state history record, on both pages.

Each of these links is built with `ActionLink` and an anonymous route-values object holding `ParentID` and `CurrentStateHistoryID`, set to `this.Model.Id` and `this.Model.CurrentRequestStateHistoryID` on the detail page and to `request.Id` and `request.CurrentRequestStateHistoryID` on the list page. MVC turns those property names into query-string keys, and model binding matches keys to action parameter names. Binding ignores case, but it does not map one name to another. So the names have to agree with the parameters on `RequestStateHistoryController.AddComment`, `RequestStateHistoryController.Close` and `RequestorController.AddComment`. I expect those parameters to be `requestId` and `currentRequestStateHistoryId`, but I still need to open the controllers and confirm it.

The mismatch breaks things in different ways depending on the parameter types. If the parameters are non-nullable value types, binding fails outright. If they are nullable or reference types, the action gets nulls and quietly works on nothing. Both outcomes fit the symptom.

I could rename the action parameters back to the old keys, or put a prefix or alias on them. I prefer to change the views. `requestId` and `currentRequestStateHistoryId` say exactly what each value is, while `ParentID` is vague. Aliasing would also leave two names for the same value. The values themselves do not change, only the keys they travel under. Each link keeps its link text, action, controller and `StateActionLink` class.

The detail page has three links, and all three must be renamed. That includes the requestor "Add Comment" link inside the HTML comment: browsers don't show it, but the server still renders it, and it should be correct if someone re-enables it. The "Close" link stays behind `FilterAsInProgress.Value`, which I am not touching here. As the existing comment says, that `.Value` throws if the flag is null. The request list page builds its own "Close" link from the same two values and needs the same rename. Beyond these views, I should search the project for any other `ParentID` or `CurrentStateHistoryID` keys. That covers hand-written URLs, form fields, `RedirectToAction` calls and route definitions, so nothing still posts or redirects with the old names.

A test should render both views for a known request and check each generated href. It should assert that `requestId` carries the request's `Id`, `currentRequestStateHistoryId` carries its `CurrentRequestStateHistoryID`, and the old keys are gone. An end-to-end check should follow "Close" and "Add Comment" and confirm the action receives both ids, not nulls or a binding error. I would also cover a request whose state is not in progress, where "Close" must still be left out of the detail page.